Several test classes each define their own private copy of the same error-recording logger, and the copies have already drifted apart. The tests should share one logger so its behaviour stays consistent and future tests do not paste in yet another copy.

In this dash-list test class, RecordingLogger is a private nested ILogger that appends every logged or shown error to its Errors list. MainWindowTests carries an identical private copy. OpeningImageFilesTests has its own copy, but that one records ex.Message and drops the exception from ShowError(string, Exception). I want a single internal RecordingLogger in the valsaVia.Tests.Domain namespace, with the MainWindowTests doc comment and the ToString-based behaviour. Each test class outside valsaVia.Tests.Domain then reaches it through a using directive. Making it internal rather than public keeps it out of the test assembly's surface.

Once the nested class is gone, this file no longer needs System or System.Collections.Generic, so those usings go and valsaVia.Tests.Domain comes in. The risky spot is OpeningImageFilesTests. Its errors will now hold full exception text instead of bare messages. Its assertions probably only check for emptiness or use substring matches, but that still needs a look. The existing tests should pass unchanged.